Removing files from the browser list, or moving the current row up or down, works against a grid that is still bound and listening. That grid is also built on `Singleton.FileProcessList`. Each removal or move should leave the grid, the row count and the current position consistent with the list. The list should be refreshed once afterwards, not half-updated while the collection is still being edited.

Right now `SuspendBinding` and `ResumeBinding` toggle `RaiseListChangedEvents` on the `source` binding source and call `source.ResetBindings(false)`. The list itself, `Singleton.FileProcessList`, still raises its own change events, so the grid probably reacts while the list is mid-edit. The remove loop in the doomed-files handler calls `Singleton.FileProcessList.Remove(fp)` with no suspension at all. `MoveCurrent` calls `MoveRowFromTo` with no suspension either, then sets `source.Position`. I'll point suspension at the list itself: turn its `RaiseListChangedEvents` off, then turn it back on and call its `ResetBindings()`. Then I'll wrap each `Remove` and the `MoveRowFromTo` call in that pair.

The remove loop can `continue` after the "remove without saving" prompt is declined. That happens before suspension, so binding is never left off. In `MoveCurrent` I keep the early return for `from < 0`. I record whether the move succeeded and set `source.Position` only after resuming, once the grid shows the new order. I should check that the list type really exposes `ResetBindings()` with no arguments. Tests should cover removing files and moving the current row, and check that the grid's row count and the current position match the list.